When I tap a key on the add-friends number pad, or a button such as the header back button or the party confirm button, it lights up but never goes back to its normal look. It should flash briefly and then show its label on the usual key colour again, so later taps can be seen.

Right now `UpdatePanelBase` and `UpdateConfirmPartyAction` only ask the button whether the release tap hit it through `CheckTouch`. Nothing moves the button's own lit state forward in time. So once a tap lights a button, it stays lit for good. The fix is to pass `DeltaTime` down to these update paths and call `UpdateFF_Button(DeltaTime)` on each button every update, before the touch check. I want it before the check so that a tap made in this same frame is probably still lit when it is drawn. I could clear the lit state by hand in `CheckTouch` or in the draw code. I won't, because the timing belongs to the button, and ticking it keeps one rule for every place a button is used.

Adding the parameter means every caller must change. The popup dialog already has `DeltaTime`, so it can pass it to `UpdateConfirmPartyAction`. The keypad and any other panels that call `UpdatePanelBase` probably need the same change, and I still need to check each one.

The test should use the Prison Planet colours. After a press and release on the "5" key, the key should be drawn as a solid yellow fill over the whole area around it. After a few more idle updates, it should be back to the dark blue key with the yellow "5".